The challenge leaderboard screen has several rough edges. When the initial load fails, the full loading spinner stays up and the screen still considers itself mid-refresh, so the error state looks broken. Jumping to the top of the leaderboard doesn't record how many pages there are, so paging forward from the top only works if an earlier load happened to set it. If the friends list hasn't loaded yet, drawing entries can crash. Dragging past the list edges pages the results even outside the global view. All four should behave sensibly on their own.

In the failure branch of the refresh sequence, the comment says the spinner and the refreshing flag are deliberately left set. The code then shows the error and re-enables the navigation buttons, so the user sees an error under a spinner that never goes away. m_isRefreshingEntries also stays true. That flag probably gates further refreshes, so a retry through OnRefreshPressed could be blocked or behave oddly. On failure I want to clear m_isRefreshingEntries and hide m_fullLoadingSpinner before showing the error. That matches how the success callbacks further down already hide the spinner.

For the Top refresh, the callback sets m_currentPage to 1 but never sets m_totalPages. The drag-paging code keeps pages within 1..m_totalPages, and while m_totalPages is 0 no forward paging happens. So a fresh Top load can't page forward unless a Me or Page load ran earlier, and it may keep a stale count from an earlier view. The LeaderboardViewDTO already carries PagesCount, which the other branches probably use, so I'll assign it on success. I'll leave the existing error handling in that branch as it is.

In UpdateEntries, the friend check calls m_cachedFriends.ContainsKey without a null check. If the leaderboard returns before friends are cached, or the friends fetch fails, that throws and breaks rendering. Adding a null check makes an entry fall back to the Normal state rather than Friend, which is the right degradation. I considered initialising the dictionary to empty instead, but the null guard at the use site is local and doesn't depend on how the friend cache is populated elsewhere.

The drag handler pages whenever the constrain offset magnitude exceeds m_pagingSensitivity, whatever m_leaderboardState is. Paging only makes sense for the global leaderboard; in other states, probably a friends view, dragging shouldn't trigger page loads. I'll require LeaderboardState.Global in the condition. Tests should pin down four things: after a failed load the spinner is hidden and the refreshing flag is false; after a Top load m_totalPages equals PagesCount and a forward drag advances; entries render with a null friends cache; and dragging in a non-global state never changes m_currentPage.